Two data-loading problems need fixing. First, mapping reader columns onto a type breaks when the same type is later loaded from a query with a different column order or set, because the mapping from the first query is reused and fields get the wrong values. Second, a CSV type line with a name that does not resolve produces a column with no type. Each query's columns should map correctly, and an unknown type name should behave as if no type line were given.

In the reader-to-object mapping, the FRCCfg[] array goes into Cache under "FR$" plus the type name only. Whichever reader first builds it fixes the column indexes. A later query that selects the same type with columns reordered, added or dropped reuses those indexes and reads the wrong ordinals. I want the key to include every column name from dr.GetName in reader order, so each distinct column list gets its own mapping. I prefer that over checking the cached indexes against each reader, because the cache lookup stays a single Get. The cost is one cache entry per column layout. A test should read one type from two readers that have the same columns in different orders and check that the fields come out right.

In the CSV typed-header path, Type.GetType returns null for an unresolvable "System." name, and that null goes straight into dt.Columns.Add and into types. Falling back to typeof(string) matches the no-type-line case. Names containing "int" still map to Int64 first.